The hazards built for the run (danger blocks with their fire, the charger, both shockwaves, the missile, the shooter, the balloon baby and pop balloon, the leak and the leak kid) are only kept aside as loose objects, so a real run never meets them. The course should lay each one in the player's lane, once each in a fixed order after the opening segments, then mixed in with the rest. Balloons should also come as the reward pieces. Kids, the boss and wave bombs should appear ahead of the player as the run moves on. Kid and round rewards should pay candy.

Today the hazards part builds every hazard as a free-standing prefab and files it in a static name-to-object dictionary, hazardPrefabs. Nothing in the level uses that dictionary. The course is six plain segments and then a 1000-count tier of plain and block segments. The danger segment is only 4 m long, with its fire behind its origin. The boss spawner sits at a fixed point under gameRoot, the kid spawners stand at x of -9 and 9, and the wave bombs come at fixed tube positions. All of these stay put while the player travels along +x, so after a short while they all happen far behind the player.

I want the course itself to carry the hazards. Each hazard becomes a 20 m segment with its piece at z -3.5, the player's lane, and I add a small helper that makes such a segment with a positioned node. The short mixed tier drops to two segments. After it, each hazard segment gets a one-segment tier in a fixed order: balloon, danger, shockwave, charger, shooter, missile, leak. A 1000-count tier then mixes all of them with the plain and block segments. The danger segment joins that tier last, so the lookup for the ordered tiers has to include it. The balloon segment also becomes the level's reward segment list. With this in place the dictionary goes away. The hazard tests then have to find pieces by name under the level's tier segments, and their offsets change because the block now sits at x 8 inside its segment.

A piece that is laid ahead and waits for the player needs different timing. The fire would die before the player arrives, so I give it a 30 s lifetime, because its segment is laid 25 m ahead, and I make it kill on touch. The shockwaves should run toward the player with negative velocity after an initial delay and keep charging instead of being destroyed. A leak starts deflating as soon as its segment is laid, so I cut its rate from 0.25 to 0.03 and the leak kid's from 0.1 to 0.02. That still drains the castle, but slowly enough for the player to reach them. The castle's width limits confine the hazard AIs, so I open the right limit to 100000 to let them act anywhere along the course. The blocked limits move out by the same amount, so the walkers' spots, which are measured from them, do not move.

For spawning I parent the spawners to the camera's follow target, which keeps the player's x. The boss spawner sits 14 ahead and the kid spawners 8 and 12 ahead, with sub-object spawning off so the spawned things stay in the world. The walk-on spawners also adjust their walkers' targets. Wave bombs cannot use fixed positions any more. So I keep one bomb per tube in an inactive holder on the follow target, placed 17 ahead of the tube offset, and a wave takes each from wherever it stands at that moment. The kid and round rewards become candy reward objects, 2 to 5 and 10 to 20.

Riding a ball disables a DangerObject, and a disabled block should not collide. So DoCollision returns early when the object is not enabled, as well as when it is dead and not squash-only.

Tests should pin down several things. Laid segments eight through fourteen should come in the fixed order at x 160 to 280. The named pieces should sit at z -3.5, and the balloon segment should be a reward segment. The fire should still burn at 29.9 s, stop emitting soon after, and kill on touch. Bombs, kids and the boss should appear ahead of the player, and both reward kinds should raise the session candy. I would also add the castle's inflation to the host status lines, since the leaks now matter during a normal run.